The document-group edit screens now get their initial data from a BLTemplate screen's init answer. That answer carries archive entities (plain Document and DocClassificationEntry lists), not the DocumentDataContract search response. The shared documents models adapter can only build tree nodes from the service contract, so these screens cannot fill their document grid or the classification lookup from what they receive. The adapter should turn these entity lists into model nodes as well, so those screens can show the group's documents and offer the classification choices.

Today the adapter's Transform overload takes a DocumentDataContract-based search response. It walks source.Items, builds each DocumentModel through the per-item Transform, wraps it in a DocumentModelValueNode, and copies HasMoreEntities onto the node's HasMoreChildNodes. Screens fed by the BLTemplate init answer hold CustomList<Document> and CustomList<DocClassificationEntry> from the archive entities instead. Nothing maps those lists onto DocumentModel or onto the new DocClassificationEntryModel.

I'll add two more Transform overloads that follow the existing pattern. Each takes an optional target node, creating a new one when it is null, which lets a caller append to a node it already has. Each returns that node unchanged when the source list is null. For documents, each entity's Id, Name, Description, FileId, KeyLocation, Size and UploadedDateTime is copied straight into a fresh DocumentModel. I won't go through the DocumentDataContract path, because that would add a pointless conversion to a contract and back. The new classification fields on DocumentModel (DocClassificationUI, DocClassificationDesc, SaveToCompanyDocs) stay unset here, since the mapping copies none of them. For classification entries, Ident, Desc and UIdent map one to one. I don't set HasMoreChildNodes in either overload. The DocumentGroupDocument adapter in the tendering project copies HasMoreEntities, but these two lists probably come complete with the init answer; that is worth confirming. The file needs usings for the Collections and Entities.Documents namespaces.

Tests should pin down four things. A null target with a null source gives an empty new node. A supplied target gets children appended rather than replaced. Every copied field arrives in the model. The child count matches the source count.